The Execute method in this POP3 command class still uses Hungarian-style local names (objReturn, strRequest, strResponse), while sibling command classes are moving to plain descriptive names. It should match them so the POP3 commands read consistently, with no change in behaviour.

Execute builds the request by adding CRLF to RenderCommand(). It calls Client.SendAndReceive with "\r\n" as the terminator and 30 as the last argument. If the reply is null or empty it returns a default Pop3Response, otherwise one built from the reply text. The only thing I want to change is the local names: objReturn becomes response, strRequest becomes request, and strResponse becomes responseText. That matches the other POP3 commands I'm updating.

I'm choosing responseText over response for the string because response already names the Pop3Response being returned. I'm not reworking the null check or dropping the string.Empty initialiser, because I'd like this to stay a pure rename that is easy to review alongside the sibling classes. None of this is visible outside the method. Existing tests for Execute should still pass as they are. The cases they should cover are that a null or empty reply still yields a non-null default Pop3Response, and that a real reply is passed through.